The in-game scene can only be run on the forest stage. The sky, desert, deep-sea and steampunk stages are never built, so their stage scripts, building effects and bosses never run. I want the host to take an optional third argument naming the stage: forest (the default), sky, desert, deepsea or steampunk. Each stage should come up with its buildings, floor effects and a working boss. Several scripts that run today also lack the objects they expect: the cross-promotion backgrounds in the loader, the fireworks, the weapon's ghost trail, and the tutorial-complete panel.

Right now `Register` takes no arguments. `BuildInGame` ends by calling `Forest`, which makes a single `StageForestInfo`. That method spells out each particle field by name and assigns templates through a generic `Building<TEffect>(name, floors)`, which gives every floor of a building the same effect type. None of the other four stage infos, their boss building subclasses, or their per-floor effect classes is ever instantiated. The loader builds only `Go` and the managers, even though `CrossPromotion` expects a canvas of backgrounds, one per `PromotionType`.

Copying `Forest` four more times would mean hand-listing dozens of field names that already exist on the stage info types. Instead I'll describe each stage by a small tuple: its name, info type, background colour, boss building type, and ten effect types. I'll get the fields by reflection, limited to instance, non-public and declared-only fields, so nothing from the `StageInfo` base is included. Every `ParticleSystem` field gets its own child system. The `GameObject` fields are the building templates. I take the template name from the field name by capitalising the first letter and dropping the last three characters, the "Src" suffix.

The mapping from field index to floors depends on the fields coming back in declaration order. Indices 0 to 2 are normal buildings with 3, 4 and 5 floors of a single effect. Indices 3 to 5 are specials with two floors, using effects (2i−3) and (2i−2). Index 6 is the boss with one floor. The runtime probably returns declaration order, but that isn't guaranteed, so I need to check each info class's field layout, and a test should pin the result down. Forest has no dedicated classes for most effects, so those slots use a bare `FloorBreakEffect`, and its boss is a plain `Building`. That lets the boss setup use a type switch and put the rose's vines in the default branch. For the other bosses:

- The eagle gets an egg template and a spawn point.
- The submarine gets a `FloorPoison` template and a spawn point below the boss, so the spawned object drops clear of it.
- The sphinx gets its three looks, with the two overlays starting transparent.
- The train needs nothing extra.

Every boss floor gets 200 HP and an `Animator`. `Building` becomes non-generic, taking the building component type and a params list of floor effect types.

All five stage objects get built, but only the chosen one is active, the same as in the editor. That way the inactive ones don't run their own logic, and the stage name is stored in a static that `Register` sets. `Program` passes `args[2]` or "forest". A misspelled name would leave no stage active, so that case needs a look.

The other missing pieces:

- In the loader, the canvas has to be parented under the `CrossPromotion` that `Managers()` creates, so it must be built after that call. Each background gets a `ColorTween` fading from clear to 70% black, plus a `BackgroundView` of its type.
- A `Deleter` is added with its flags left off, so it clears nothing.
- The store-like scene gets a fireworks particle system with `ParticleCollisionTest`. Its start lifetime is 0.6 s, below the shortest launch interval of 0.7 s, so only one rocket is alive at a time.
- The weapon gets an enabled `GhostSprites`, wired into `AxeGhostTemp`.
- The in-game UI gets an inactive tutorial-complete panel with its canvas group and content transform.

A test should run the in-game scene once per stage name. For each run it should check:

- Exactly one stage object is active.
- Every particle and template field on its info is non-null.
- The normal buildings have 3, 4 and 5 floors, the specials have two, and the boss has one floor with 200 HP.
- Each floor carries the expected effect type.

The loader should also come up with one background per promotion type.